The current-sequence path does not match the voltage-sequence path on how a sequence that holds its output at the end is named. One path calls this behavior MaintainOutput and the other calls it HoldValue, while the shared end-behavior enum now uses a single name for both. The current-list strategy has to build again and must still draw the held end state in its waveform preview.

In the current-sequence strategy, the preview checks whether AmperageSequenceEndBehavior is SequenceEndBehavior.MaintainOutput. If it is, the preview appends a 0.001 tail at the level of the last sample so the held state is visible. The voltage strategy does the same thing but checks HoldValue. Both are moving to one member, HoldLastSetpoint, so I switch the comparison to that and update the comment to match. The appended tail stays exactly as it is. I am not changing the existing reliance on at least one current entry here. The NationalInstruments.Common import probably has nothing left to supply in this file, so I drop it. A build will confirm that nothing still resolves through it.

The range lookup also needs attention. GetSupportedRanges returns something whose plain ToList() probably gives a list of the concrete range type. OperatingModeUtility.GetDesiredRangeForList probably wants a list of IRange, so I ask for ToList<IRange>() explicitly rather than adding a cast afterwards. Other callers of GetSupportedRanges, and any other place that names the old end-behavior members, still need a look. Tests should pin down three things. With the hold behavior selected, the preview gains exactly one 0.001 sample at the last level. With any other end behavior, no tail is added. The desired range for a current list under both overranging settings is the same as before.